The price list form cannot find the base form's content panel. It looks the panel up under a name that frmDatos never gives it, so in single-list mode the grid panel is never hosted where it should be. The later bring-to-front call also has nothing to act on. The form should find the same panel that frmDatos creates, so the grid shows and the form restores its layout without errors.

Right now frm_alListaPrecios asks ObtenerPanelPrincipal().Controls for "pnlScroll" in two places. The first sets ctlDeControles, which becomes the parent of PanelSingleMode. The second is a BringToFront call after the fichas are brought forward. frmDatos names its content panel "fraGeneral", so both lookups return Nothing. PanelSingleMode then gets no parent and silently never appears, and calling BringToFront on Nothing probably throws. Other record windows have the same mismatch under their own wrong names, "pnlSuperiorDinamico" and "flpDatosLaborVenta".

I won't swap in another hardcoded literal. Instead, every caller and frmDatos itself will take the name from the same string table entry, -943684137, so the names can't drift apart again. frmDatos resolves that id through StringDecoder.GetString, while this file and frm_srCondicionContrato use StringTable.GetString. I still need to check that both return the same value for that id. I'll also rewrite the comment above PanelSingleMode.Parent, since it still mentions the scrolling container. A test should open the price list in single mode and check that ctlDeControles is not Nothing and that PanelSingleMode's parent is the frmDatos content panel. It should then run the path that brings the panel to front and confirm it completes without an exception.